Screen-fixed 2D text in kText2D ends up in the wrong place, and the background can stay off. With overridden fixed positioning, the text is pinned to the left offset and measured from the bottom, whatever alignment was asked for. Vertically centred text sits off centre. Text that is briefly cleared never gets its background back once it has content again. Labels should honour their requested alignment, centre properly and keep their configured background.

When overrideFixedPositioning is set, the positioning code forces newScreenPosition_.x to fixedOffset.x. It also forces the y to Screen.height minus (screenRect_.height plus fixedOffset.y). Both happen whatever overrideHAlign_ and overrideVAlign_ say. So an override asking for right or top alignment is silently treated as left and bottom. I want the override to supply alignment values and nothing more. The left branch should fire only for Left, or for None when the language is not right-to-left. The bottom-anchored y should be used only when the override asks for Bottom. Other alignments then take the branches that fixedVertAlign already drives, which still need a look to confirm they handle every case.

For Center, the code passes half the rect height to kScreen.rect.VertCenter. VertCenter probably halves its argument itself, so halving here shifts the label. I want to pass the full height, but I need to check VertCenter's contract before relying on that. The same method also reassigns currentCamera from kService.cameraManager.GetCurrentCamera() on every call. That probably overwrites whichever camera this text was bound to. I want to stop doing that and use the stored field. I still need to confirm that currentCamera is assigned wherever the text is attached to a camera. If it is not, the guard that checks currentCamera will quietly skip positioning.

When the text is empty, originalBackground is cleared along with background. That loses the configured state, so the else branch cannot restore it once text returns. Only the active background flag should drop. Tests should cover an override with Right/Top versus Left/Bottom, the centred y for a known rect height, and empty text followed by non-empty text bringing back the original background.